Code inside the assembly that copies, merges or renumbers definitions cannot call the definition hooks (id walking, id remapping, merge preparation, backup, clone, added and unmanaged-data cleanup) directly, because they are only protected. They need to be reachable assembly-wide, while subclasses still override them as before.

Right now this class overrides WalkObjectIds and AdjustObjectIds as protected. It walks its layerId after the base ids and converts it after the base conversion, so a copied definition does not point at the old layer. The logic is fine. The limit is access: only the class hierarchy can invoke these hooks, and the document-level copy and merge machinery probably needs to drive them from outside. I am widening the base declarations to protected internal. In C#, an override in the same assembly must then repeat protected internal exactly, or it will not compile. So every override in the assembly has to change with it.

That covers the layer-owning definitions and the material-owning ones, including Added, DeleteUnmanagedData, PrepareForMerge, CreateBackup and Clone. I could add internal wrapper methods on the base class instead, which would leave the overrides untouched. I prefer not to keep a parallel set of entry points, though. Widening keeps one set of methods with one meaning. Any override outside this assembly would stay protected. The method bodies do not change.

A test should copy or merge a definition through the internal caller. It should then check that layerId and materialId are remapped, and that a merge with an empty material id still leaves it alone.